The test helper that builds a datasource model for the Web.Tests suite takes an integer type argument that it never uses. The object it returns has no type field, and every caller already passes the same type again to AddSource or in the surrounding request. The duplicate is misleading: a reader can assume the model carries a type, and the two values can drift apart without any test noticing. The helper should accept only what it actually puts into the model, and all existing tests should keep behaving exactly as they do now.

Right now Source(name, type, database, query, user, pass, port, interval) returns an anonymous object with Name, Host, Port, Database, Username, Password, AutoRefresh, Query, RolesActions and intervalFetch. The type parameter never reaches that object, so it is dead. The callers that matter pair it with something else that does carry the type. For AddSource that is its own type argument, for example AddSource(admin, "ds-sales", 2, Source("ds-sales", 2, ...)). For the raw AddMsOlap post it is the Type = 3 on the outer request object.

There are two ways to fix this. The first is to make the helper use type, for instance by adding a Type field to the model. I don't want that. It would change the payload the endpoints receive, and whether the server reads a type inside model still needs a look. It could also quietly change what the tests exercise. The other way is to drop the parameter. That keeps the payload byte-for-byte the same and makes AddSource or the outer request the only place the type is stated. I'm choosing this one because the change then touches only the shape of the helper, not the behaviour.

Since type is the second positional parameter, taking it out moves database, query, user, pass and port one slot forward. Every call site has to lose its literal 2 or 3 in the same edit. These include the ds-sales source, the two MariaDB sources my-bad and my-orders, join-left and join-right, interval-src, gv-src and gv-my.

I need to be careful at two kinds of call. The MariaDB ones pass user, pass and port positionally, as "dashboard", "wrong", 3306 or "dashboard", "dashboard", 3306. After the shift those values still line up with user, pass and port, because the parameters move together. The interval-src call passes interval by name, so it is unaffected. One risk is a call that I forget to update. It would not compile, because an int cannot bind to the string database parameter and so the compiler would reject it, but it is worth checking anyway. Every call passes either 2 or 3 as an int, so a missed site would fail to build rather than silently misbind. That gives me confidence the sweep is complete once the project builds.

Other parts of the test file stay as they are. These include the bad-query TestMsOlap post that builds its own anonymous object with Type = 2, the GetInfo call with type=2, and the AddSource signature with its type argument. Nothing outside this file calls Source, as far as I can tell, since it is a static helper in the test class. That is worth a quick search to confirm.

For verification, the existing tests already pin down the behaviour. ds-sales must still appear in the datasource list with a masked password. my-bad must still be rejected with zero rows inserted. my-orders must still return the exact JSON row string. The join, interval and global-variable tests must still produce the same counts. If all of those pass unchanged, the payload really did stay the same and the change is purely a cleanup.